Terrain intersection curves on this feature class are never read from or written to GML correctly. The property element names for the five LOD terrain intersections are registered with an uppercase leading letter ("Lod0TerrainIntersection" and so on). That does not match the element names the schema defines, which start lowercase like every sibling property such as "lod2Geometry". As a result, terrain intersection data in real files is probably ignored on load, and written output would use element names that validators and other tools reject. The element names need to follow the schema's casing.

In the constructor, each LOD property is registered through DefineProperty with a LodSingleInnerClassNodeProperty. That call takes the owner document, a LodMask, the GmlNameSpace, an element local name and a VisualizationBehaviour. For geometry, the local names are lowercase: "lod2Geometry", "lod3Geometry", "lod4Geometry". The five terrain intersection properties, Lod0TerrainIntersection through Lod4TerrainIntersection, pass strings that start with an uppercase "Lod". XML names are case-sensitive, so a node property matching on local name and namespace will never match a schema-conformant lodNTerrainIntersection element. Any serializer using the same string will also emit the wrong element.

The cause looks like the C# member name was copied into the string literal. The PascalCase field and the camelCase XML name differ only in the first letter, which is easy to miss. The fix is to change only the string argument to lowercase for all five. The field names, the MultiCurve type parameter, the LodMask values and VisualizationBehaviour.AddNode all stay as they are. I don't want to make the lookup case-insensitive. That would hide this kind of mistake elsewhere, and the geometry properties right above show that exact names are the convention in this class. Function and usage already use lowercase, so once these five are fixed the whole constructor is consistent.

I should check whether any other code refers to these element names by string, for example hardcoded lookups, test fixtures or sample documents containing "Lod0TerrainIntersection". Those would need the same correction, and I'd need to search the project to be sure. Other feature classes may have the same casing slip in their own terrain intersection or similar properties. They are probably worth grepping for, though fixing them belongs to their own files. Documents previously written by this code with the uppercase names would stop loading these properties after the change. That seems acceptable, since those files were non-conformant anyway, but it is worth noting.

For edge cases, each LOD level is independent, so a document may contain only some of the five. Each one should parse into its matching property with the right LodMask. Because the namespace argument is unchanged, an element with the right name in the wrong namespace should still not match.

A test should load a small document with a lod2TerrainIntersection holding a MultiCurve and assert that Lod2TerrainIntersection is populated. It should also cover at least one other level, such as lod0 or lod4, to catch a missed edit. A round-trip test should confirm that writing produces lowercase element names. Ideally one more case checks that an uppercase "Lod2TerrainIntersection" element is not picked up as the property.